When the HJMX state is on and a screen click hits an object whose name is not an integer, the click handler throws an exception. Only clicks on sensors, whose names are their numbers, should open the right-side detail panel. Any other hit should simply not open it.

In the click handler of ObjScreenToWorld, after the ray hits something, the hit is passed to MapResponse.Instance.RayInMainCamToTerrain. Then, if UIMenu.Instance.isHJMXState is true, the handler calls ShowHJMXXXUI with int.Parse(hit.transform.name). A comment there already admits that the name must be an integer string or int.Parse throws. That only holds if sensors are the only things the ray can hit, and terrain or other objects break it. The exception stops the handler partway through.

I could wrap the call in a try/catch, or check the hit against a sensor tag or layer. But the sensor's number is exactly the integer that ShowHJMXXXUI needs. Folding int.TryParse into the existing condition therefore serves as both the filter and the parse. The terrain call still runs before the check. I'll rewrite the comment to state the new rule.

A test should click a non-numeric object in HJMX state and see no exception and no panel. It should also click a numerically named sensor and see the panel open with that index.